In our WinForms UI tests, the helpers that wait for a form to appear or answer message boxes keep their polling timers running after the test that started them has finished. If a test ends before the expected form or MessageBox shows up, its leftover timer later acts on the next test's forms, clicking or answering dialogs that belong to another test. This makes tests flaky and dependent on execution order. Each waiting helper should act only on forms from the test that set it up, and should stop once that test is over.

Today WhenShown and AnswerMessageBoxes each create a 50 ms Timer. On every tick the handler looks through Application.OpenForms for a visible matching form, either of type TForm with the optional where filter or a "MessageBoxForm" not yet answered, and returns if nothing is found. The timer stops only when a match appears. So if the test finishes or fails before its form shows, the timer keeps polling and later grabs whatever matching form the next test opens.

I need a way to tell which test owns a timer. Each test creates its own database, so Database.CurrentDatabase works as a test identity. I capture it when the timer is set up and check it at the start of every tick. When the value has changed, a later test is running, so I stop and dispose the timer and return without touching any form. I put that check in one private helper so both waiters use the same rule. I chose this over a global registry of timers that test teardown would have to clear, because that means every test has to remember to clear it. Comparing database names needs nothing from the tests themselves.

One edge case: two tests that share a database name would still leak into each other, so this depends on each test making a fresh database, which probably needs a check. AnswerMessageBox probably goes through AnswerMessageBoxes and gets the guard from there, but that is worth confirming. A test should start a WhenShown waiter, switch to a new database without showing the form, then open a matching form and check that the action never runs.